A connection is reported as connected even when DNS protection is entirely absent. Absent DNS should fail the connection with the DNS verification failure code, the same way other required subsystems fail, so users are never told they are protected when they are not.

Today the connected invariant checks DNS by hand. It fails with ErrorCode.DnsVerificationFailed only when facts.Dns is Failed or Unknown. Absent passes, and the comment says Impaired passes and degrades later. The comment calls DNS "stricter" than the other subsystems, but letting Absent through makes it looser. Verification already goes through RequireHealthy. I'll use RequireHealthy for DNS too, with the "dns" label and the same code, rather than adding Absent to the hand-written condition. That keeps one rule for all the healthy-subsystem checks and lets the misleading comment go.

RequireHealthy probably also fails Absent, and it still needs a look for how it handles Impaired. The degradation path for Impaired DNS should stay as it is. Verdict order should stay the same: transaction, then verification, then DNS. In the theory test, I'll add a "dns" row to AnUnmetConditionFailsTheConnectionWithItsOwnCode that sets facts.Dns to Absent, with everything else healthy, and expects DnsVerificationFailed.